The test fixtures address indoor units as 0x20 and 0x21, but indoor units are probably numbered from 0x00. The tests should use the addresses indoor units actually have on the bus, so they check realistic traffic rather than a made-up numbering.

In the error-history test, the download starts with Frame(0xC8, 0xD0, 0x60, 1). Outdoor records follow from 0xC8, then a 0x31 frame, then 201 indoor records, and finally 0x60 0. The test expects DeviceResponded followed by DownloadFinished. Today those indoor records come from 0x20. The other tests treat indoor units the same way: Excel export, power summing and gadget keys all use 0x20 and 0x21. I want every fixture to use 0x00-based indoor addresses consistently. I will change the sender bytes and the matching DisplayKEY values and comments, not add some translation layer in the tests.

The edge case that matters is address 0x00 itself. Anything that treats a zero sender as "unset" or "broadcast" would now drop or misfile these frames. So the error-history test should still show that all 201 indoor records are accepted and that the state sequence is unchanged. The display test should still find sender 0x01 and the 8.6 kW sum. Other tests that use 0x20 still need a look.